The in-game HUD hard-codes its gameplay numbers: four player cards, a 60 Hz tick rate for the clock and countdown, a 90-second regulation threshold for switching to "OVERTIME", nine rounds in the "Manche x/9" banner, and a 60 divisor for the speed multiplier. The server, session logic, snapshot reader and renderer are moving to shared simulation values. If the HUD keeps its own literals, any tuning of player count, tick rate, round count or base speed will silently make it display wrong times, round totals or speeds. The HUD should read the same values the simulation uses.

Today the HUD allocates `playerCards` as a fixed array of 4 and loops to 4 both when building the cards and when updating them. `UpdateBanner` computes `secondsLeft` by dividing `snap.Tick` by 60 and switches to "OVERTIME" once the tick reaches `60 * 90`. The banner prints a literal "/9" for the round total. The countdown digit comes from `PhaseTicksLeft / 60 + 1`. The speed readout divides `p.Speed` by `60f`. Each of these numbers is a copy of something the simulation or session decides. The session's round logic, the network lobby cap, snapshot deserialization and the game view are being switched to `SimConstants`, so the HUD would be the one place still assuming the old values.

I'm replacing each literal except the 90 in `secondsLeft` with the matching shared value. The player count becomes `MaxPlayers`, and I use it for the array size and both loops so they cannot drift apart. The tick divisions for the clock and the countdown use `TickHz`. The overtime threshold uses `RoundRegulationTicks` instead of a product I would recompute here. The round total uses `MaxRounds`, which is also what `NextRoundOrEnd` now compares against. The speed multiplier uses `BaseSpeed`. That last one is a semantic choice: the 60 there means "speed at 1.0x", not ticks per second, so tying it to `TickHz` would be wrong even if the numbers match today. The cast to float keeps the division fractional.

The `/ 60` and `% 60` that split seconds into minutes and seconds stay as they are. Those are units of time, not game tuning. One edge case matters. `UpdatePlayerCards` guards `i >= snap.Players.Length` and blanks any extra cards. That stays correct as long as the snapshot never carries more players than the HUD has cards. Snapshot deserialization rejects `np` above the same `MaxPlayers`, so the two limits now line up by construction. The `Maps.All` modulo for the map name is unaffected.

A test should build snapshots and check the HUD text. A tick one below `RoundRegulationTicks` should show a clock, and a tick equal to it should show "OVERTIME". The banner should end in the `MaxRounds` total. The countdown should show 1 when `PhaseTicksLeft` is just under `TickHz`. A player whose speed equals `BaseSpeed` should read "x1.0". With fewer players than `MaxPlayers`, the trailing cards should be empty.